The CN8 language picker still refers to the "no language" value of CultureEU.Language by its old name, and that name is going away. The picker should use the current name so the project keeps building and the picker behaves exactly as before.

Today the picker maps each language folder's name to a CultureEU.Language. It offers a radio choice only when that value is not None and the folder holds at least one cn8*.xml file, and it preselects the browser's current language. After the dialog closes, a result of None means no usable choice was made and the method returns False. A result equal to _browser.Language returns True early. The sentinel now goes by Undefined, so both comparisons and the comment beside them should use that name. I am not keeping None as an alias, because two names for one sentinel invites mixed use.

Other places probably still use None and need a look: the code that turns a folder name into a language, wherever l gets its initial value, and other callers of CultureEU. I also need to check that Undefined has the numeric value None had. If l starts as the enum's default and Undefined is not that default, a cancelled dialog would no longer return False. Tests should cover three cases. A folder with an unrecognised name is not offered. Cancelling returns False. Choosing the current language returns True.